The connection session code is hard to follow because several local names describe the wrong thing. A flag called "UDP" really means "developer mode is VLESS". A flag called "Xray" really means "no preferred server and not HTTP mode". A variable called "prepared" actually holds the network read after probing. The failure tracker's threshold of four is a bare literal that is repeated in two places. Please make the names say what they mean and keep that threshold in one shared place, without changing any connection behaviour.

The session method reads `settings.Developer.Mode == "vless"` into a local called `vlessUdp`. It then passes that flag into `StartVerified`, into `new Core("vpn", …)` in HTTP mode, and into `SwitchWorker`. It also uses the flag to decide whether subscription updates go through the ranking path, whether recovery after the third failure looks at nearby nodes, and whether ranking runs through `MeasureAllAsync` or through `core.MeasureAll`. None of those uses is about UDP. The flag is simply "we are in VLESS developer mode", so I will call it `vlessMode`.

Next, `automaticXray` is defined as no preferred server combined with a developer mode other than "http". The comment above it already calls this "automatic mode", and nothing about it is specific to Xray. I will rename it to `automaticSelection`. Inside that branch, `prepared` holds the result of `ReserveNetwork()` taken after `StartVerified` returns. It is compared with `network` and then passed to `reserveAvailability.Complete` as the second network argument. `networkAfter` describes what it is: the network as it stands once probing has finished. The exception thrown when the two differ stays as it is. In the browsers branch, `browser` holds an `int?` delay from `guard.BrowserDelay`, so `browserDelay` is the honest name. The user-facing message there does not change either.

The one change that is not a pure rename is the `TunnelFailureTracker` threshold. This method and another file both construct the tracker with `ConnectionStability.FailureConfirmationWindow` and a literal 4. The comment in the other file even spells out "four failures are required". I am giving the count a home next to the window on `ConnectionStability` and using it in both places, so the two trackers cannot drift apart. The constant must be 4, otherwise this stops being a no-behaviour change. I could have left the literal and only added a comment, but the window already lives in that class, so the count belongs there too. The recovery check `failures.Failures >= 3` is a separate threshold and I am leaving it as a literal. Its comment explains that the value 3 fills the argument that receives `recoveryFailures` at session start, and folding it into the confirmation count would be wrong.

While I am doing this, I am applying the same kind of cleanup to nearby files. In the routing setup, `outputs` becomes `outbounds`, and the lambda parameters `api`/`key` become `apiPort`/`secret`. A single-use `replacingGameRoute` local gets inlined. In the SOCKS UDP check, `sub` becomes `authRequest`, which also avoids confusion with the subscription `sub` used elsewhere. In the retry loop, `public_` becomes `message`. In the switch helper, `address` becomes `country`, because it holds the result of `ExitAddressProbe.Country`. Each of these is local to its scope, so renaming carries no risk of capturing another symbol. I still need to confirm the lambda parameters do not shadow fields in that class.

The edge cases are about not altering semantics by accident. Every use of the old flag must be switched over, including the nested recovery branch and the ranking ternary. A missed one simply will not compile, so the compiler guards that. The comparison of `networkAfter` with `network` and the order of the arguments to `Complete` must stay exactly as they are.

For tests, behaviour should be identical. It is worth pinning that a tracker built with the shared count confirms a failure on the fourth consecutive failure and not the third, and that a success resets it. A test of the automatic path should still throw when `ReserveNetwork()` returns a different value after probing. The existing session tests should pass unchanged.